The advanced-parameter import in AccountImport still relies on GetId() and SetValue() on its items. Related types now expose plain properties, and other panels already use them. This code should switch to the property form so the codebase stays consistent, while keeping exactly the same parsing behaviour for each id.

Right now the import loop switches on item.GetId() and writes through item.SetValue(...). The other code in this refactor is moving from setter methods to properties: the panel code now assigns currentRequest.Days, LastOnly, Term and service.Product directly. This loop should follow the same style and use item.TypeCode for the switch and item.Value for assignment. I'm keeping it a mechanical rename rather than reworking the parsing, so nothing about the behaviour shifts. Ids 5 and 227 still parse with long.TryParse and store a double. Id 185 still stores an int. Id 203 still splits "amount/count", requires exactly two parts, and sets IsModified.

The main risk is that Value's setter may act differently from SetValue, for example around change tracking or boxing. That needs a look, along with whether TypeCode really returns the same ids that GetId() did. A test should pin down the cases. "1500" should give 1500.0 and "1500.5" should be ignored. An int should parse for 185. "2.5/3" should give { 2.5, 3 } and mark the item modified.